The main form's code is hard to read and keeps drifting from itself. Region labels are misspelled or name the wrong handler ("Constructur", "insertPixellLine", panel1_Click around the panel2 click handler). Locals have meaningless names (g1, g2, x1, x2, tmp1), and several temporaries are assigned once and then returned or copied unchanged. The WSPR progress bar scales by a hard-coded 162 that can drift from the bar's real maximum. I want a tidy-up that keeps behaviour the same, so later changes to the waterfall, spot list and serial protocol code are easier to review.

This is a readability pass, and I want it to change no behaviour. Most of it is renaming and inlining. The waterfall routine copyBm uses two Graphics objects, g1 and g2. One draws into the temporary bitmap neubm and the other draws back onto mb. I'll call them gneu and gmb, so the one-pixel scroll reads as "shift into the temp, then paint the temp back". insertPixelLine takes its Graphics as g1, which suggests a pairing that doesn't exist, so plain g is better. In panel2_Click, x1 is really a frequency in Hz and x2 is a spot's frequency in MHz read from the list text, so hz and spotqrg say what they are. In the message splitter, x1 is a substring length, so it becomes len. In the spot loader, tmp1 is the file split into lines, so it becomes lines.

The region markers are wrong in a few places. "Constructur" and "insertPixellLine" are typos, and the region around the panel2 click handler is labelled panel1_Click. Region labels have no effect on compiled code, so I can fix them freely. I'll also drop the stray blank line between the FormClosing and initSystem regions.

Several temporaries only exist to be returned or passed on. These include pathplusfile in myFilePath, ii in the MHz-to-uint conversion, ress together with the one/two width constants in tolb, str in make_Colors, and the TimeSpan d1 in the RTC send. There are also di and did in the power parsing, and wsprq and bal in SetBandlist. The ternary `(bu == "1") ? true : false` in the config reader collapses to the comparison itself. The wav filename builder can use dt.AddSeconds(1) in place of constructing a one-second TimeSpan. curlRunning in uploadToWsprNet is never read, so I'll just call Start(). I need to check each inlining for evaluation order and integer semantics. The power value is still Convert.ToInt32 of the substring from index 2, then divided by 10. That is still truncating integer division, so the comment about -105 and -115 stays true. In SetBandlist the else branch only runs when info.band is empty, so "I0" + bal was already "I0\n". Writing "I0\n" directly is identical on the wire. The "4" + band frame is unchanged too.

The one line that is more than cosmetic is the progress bar. ts_progbar_wsprtx.Value is set to h * 162 / 100, with h an average percentage. 162 is probably the bar's configured Maximum (it matches the WSPR symbol count), but the literal duplicates a designer setting. If anyone changes the Maximum, Value could exceed it and throw, or the scale would silently stop matching. Using ts_progbar_wsprtx.Maximum keeps the scaling tied to the control. I should still look at what the designer sets Maximum to. If it is 162 the output is unchanged. If not, this also corrects the scaling. Either way, h above 100 could overflow Maximum, as it can today. I'm not touching that here.

I won't go further, for example by restructuring insertPixelLine's filter stages or the config reader's ordered ReadString calls. Those carry real logic, such as the cwd-before-paths ordering noted on the constructor, and they deserve their own change. No other file needs edits. Every renamed identifier is a local or a parameter, and the handler names referenced by the designer stay as they are.

For verification, the code should build without warnings about unused locals. A short manual run should also show the same behaviour as before. The waterfall should scroll with the title strip intact and the separator line and timestamp drawn. The spot list should load and clicking a frequency should select the matching spot. The band combo should send the same "4…" and "I1…"/"I0" frames. The upload should still start curl and delete wsprdsum.out on exit code 0. If tests exist around the serial framing, SetBandlist with an empty band should produce exactly "I0\n".